The cost database item tree control ignores group permissions. Any logged-in user gets the tree built and can add, delete or rename items from the context menu or through the action path, even if their group has no rights on cost database items. The tree should only load for users with view rights, and each add, delete or edit should be refused for users whose group lacks that specific right.

Today the control calls CheckPermission() and then builds the tree whenever base.UserID is non-zero, so being logged in is the only gate. The action handler splits an action string, takes Action[0] as strAction and switches on it. The context menu handler switches on e.MenuItem.Value. TreeView1_NodeEdit writes e.Text straight into the node. None of these consult GroupManager. I'll use GroupManager.IsEnable with Function.ManageCostDBItems and the matching Permisson value at each entry point. Page load also needs the View right before BuildTree runs.

Rather than putting a check in every case of both switches, I'll test the prefix once before each switch: action values starting with "DELETE" need Delete, and menu values starting with "ADD" need Add and those starting with "DELETE" need Delete. That covers every variant without touching the cases, though I should confirm the case labels really follow that naming. Menu values with neither prefix, such as "EXPANDALL", stay ungated. MenuItem.Value might be null, so I'll coalesce to an empty string before calling StartsWith. The switch keeps using e.MenuItem.Value, so its behaviour doesn't change. A denied request just returns silently. In the menu handler the return comes after PanelEditProperties is hidden, so that panel still closes. Node renames need the Edit right. Tests should check that users lacking each right get no tree, no delete, no add and no rename, while a user with full rights works as before.